The petty-cash client code compares roles, states and fund origins against hand-typed string literals such as "AUTORIZADOR". A typo or a renamed value on the server silently breaks filters like the policy summary's authorizer list. These comparisons should use the shared, single-source role values instead.

The policy description builds its authorizer list by filtering `p.Asignaciones` for entries that are `Activo` with `Rol == "AUTORIZADOR"`. It then joins their `Usuario` names with ", ". Everything else in that method already goes through shared definitions. `CajaChicaNivel.EsCajaChica` is one example, and the other petty-cash helpers are moving from literals like "SOLICITADA", "CAJ" and "CERRADO" to named constants too. This literal is the one left in this method. If it drifts from what the server sends, the summary quietly shows no authorizers instead of failing.

I'll compare against `CajaChicaRol.Autorizador`. Behaviour stays identical only if that constant holds exactly "AUTORIZADOR", so I need to check its value, including case. The comparison stays ordinal string equality, and the null-coalescing of `Asignaciones` to an empty list is unchanged. A test should build a policy with active and inactive authorizers plus one active assignment with a different role. It should assert that only the active authorizers appear, comma-separated.